Two tile bugs need fixing. Restoring a tile's colours after it is whitened picks the wrong colour, or throws, when some of its materials lack _Color. Rerolling a tile charges a price read after the reroll, not the price the player saw.

When restoring colours, the loop walks every material of the renderer but indexes the stored array with the material index i. MakeWhite saves colours only for materials that have _Color, in order. So once any material without _Color appears before others, every later lookup is shifted. If the array is shorter than the material list, it can also run past its end. I will keep a separate counter that advances only when a material has _Color, matching how MakeWhite stored them. The existing null case, when MakeWhite never ran for a renderer, is a separate matter, and I am leaving it alone.

For the reroll, GetRerollCost(true) is passed to PayForLand after TileManager.Reroll has run. At that point the rerolls-left count has probably changed, so the player pays a different amount from the one displayed. I will pay the cost value the method already holds. It is probably computed before the reroll, so I should confirm where it is set. A test should check that the balance drops by exactly the cost shown before rerolling.